The rating prompt in the in-game chat is only tested for the "No" answer, which closes the chat and must leave the game unrated. The "Sì" answer should also close the chat and mark the game as rated. Both answers need test coverage so this cannot regress.

The current test, LaRisposta1DiValutaEseguecallbackValutaNo, opens a Valuta prompt on LorrariaChat and clicks Risposta1. It then checks that the chat canvas is hidden. It never looks at C.valutato, and it never exercises the second answer. So the test says nothing about whether a rating is recorded. A bug that marks the game as rated on "No", or fails to on "Sì", would go unnoticed.

I'm extending the same test instead of adding a separate one, because the chat is already set up there and the singleton can be reused. After the "No" click I assert that C.valutato is still false. Then I call chat.Prompt("Ti piace?", "No", "Sì", LorrariaChat.PromptType.Valuta) again and wait for it to appear. I click Risposta2 and check two things: the canvas closes, and C.valutato becomes true. Running the "No" case first matters, so the false check is not contaminated by the later "Sì". The test now covers both callbacks, so I'm renaming it to match.